A private delegate type in the curricula-arrangement management screen is spelled "LoadViewDeleage", a typo of "Delegate". The misspelling makes the code harder to read and to search, and other files that use the same misspelled name probably need the same fix. The delegate should carry the correct spelling everywhere, with no change in behaviour.

The class declares a private delegate, LoadViewDeleage, with no parameters and a void return. Every call that reloads data passes a lambda that calls LoadRulesData, plus a new LoadViewDeleage wrapping BindView, as the view-binding callback. This happens in the initial load, after the course time is saved (before the "课程时间保存成功！" message box), and in both branches further down. The name is simply misspelled. Renaming it to LoadViewDelegate does not change what any of these calls do.

The delegate is private and nested in this class, so within this file the only places to update are its declaration and the four construction sites. Although only this file changes, sibling forms probably declare their own private LoadViewDeleage and should be renamed the same way. I'll search the project for the misspelling so that none is left behind. I'm not adding a shared delegate or switching to Action, because that would widen the change beyond a rename. There is no behaviour to test. A successful build, plus a quick check that the rules view still loads and binds after a save, is enough.